The beta build still points at the old deployed API authority under the previous service domain. Deployed beta configurations should now target the beta API on the game-service domain. Validation must accept that authority too, otherwise deployed beta clients would reject their own settings or reach the wrong host.

Right now `BetaConfiguration.Deployed` builds a record whose `ApiAuthority` is the old calmenex beta host. `Validate` only passes two authority values: the local "localhost:48082" and that same calmenex host. The deployed authority is moving to the game-service domain. So both places have to move together. If I change only the factory, every deployed configuration fails its own `Validate` check. If I change only the allow-list, the factory produces a configuration that validation rejects.

I keep the exact-match pattern instead of loosening it to a suffix or wildcard check, so the allow-list stays a closed set. `IsLocal` and the localhost entry stay unchanged. The other bounds in `Validate` are untouched too: the `ClientBuild` range and the `ReleaseId` checks. The namespace is still `Calmenex`, and other code, such as the accounts client's deployment authority, probably needs a look to make sure the host strings agree. A test should check three things. `Deployed(...).Validate()` succeeds. The old calmenex authority is rejected. Localhost still validates and reports `IsLocal`.